Every WCF service in EncoreClientLibrary repeats the same five-line block before raising an event. The block locks the callback list, prunes dead channels with WCFHelpers.CleanupDeadSubscribers, and copies the list. It appears in the user-data handlers (OnGateway, OnUserData, OnPolicy) and in many other services. These copies can drift apart, and each new event handler has to get the locking right again. The behaviour should live in one shared place so every notifier prunes and snapshots subscribers the same way.

Today OnGateway, OnUserData and OnPolicy each declare a list. Each then locks mUserDataCallBackClients, calls WCFHelpers.CleanupDeadSubscribers on it, and copies it into a new List<IUserDataWCFCallback> before leaving the lock. The foreach then runs over that copy, so Subscribe and Unsubscribe can change the field while notices go out. The same sequence shows up in the history, named-user, auto-save, data-sync, client-alerts, common-callback, auto-attachment, backup-info and mailbag services. Some call CleanupDeadSubscribers with an explicit generic argument and some without, but they all do the same thing.

I want a single generic extension, LiveSubscribers, on the subscriber list. It takes the same lock on the list instance, prunes dead entries, and returns a fresh List<T> snapshot. Each call site then shrinks to one line and keeps its existing foreach. Locking on the list object itself matters. Any other place that touches the list under lock(list), such as the Subscribe and Unsubscribe paths, probably still locks the same object, and those still need a check to confirm it. I'm not wrapping the field in a new collection type. That would ripple into every Subscribe and Unsubscribe and every field declaration across the services, for no gain here.

Edge cases: an empty list should return an empty snapshot, and the returned list must be a copy and not the field. Channels that fault after the snapshot are still handled by the per-subscriber state checks and try blocks inside the loops, which I leave alone. A test should confirm three things: dead channels are removed from the source list, the snapshot excludes them, and changing the source after the call doesn't change the returned list.